Two things are broken on the advanced customer search page. A search returning more than one page shows the first page, but going to the next page fails, so older matching customers can't be reached. "导出Excel" also fails when the site runs on Mono, so the results can't be downloaded. Both should work: later pages list the remaining matches in the same order, and export returns an Excel download of the results.

The first page comes from yushu, which is fine. Later pages come from yushu1. It keeps rows with customer.id below the smallest id among the first (page − 1) × pagesize rows. That smallest id is read from a derived table built by "select top … customer.id from usertab,customer …". Outside that subquery the derived table has no alias, and its only column is just id. So min(customer.id) names a table that isn't in scope there, and the query fails. I could give the derived table an alias called customer, but changing the aggregate to min(id) is the smaller fix. It refers exactly to the one column the subquery gives back, and nothing else in the statement changes.

For export, the grid is rendered inside a separate page's form. Mono still calls VerifyRenderingInServerForm on this page and throws, because GridView1 is no longer inside this page's server form. The usual fix is to override VerifyRenderingInServerForm on this page with an empty body. I'll add a short comment explaining why, since an empty override looks pointless otherwise. How the export builds its page and sets the content type probably stays as it is.

A test should cover both paths. Seed eleven matching customers for one user, plus others that should be excluded. The first page should not contain the oldest customer, and the next page should. For export, the test posts Button4 and checks that the response media type is application/vnd.ms-excel and that the body holds the expected rows. To read that response's headers, the test helper needs a way to build a form post without going through Post, which only returns the HTML.